The daily-task shop test never claims the activity chests along the top of the Activity tab. It stops once activity points reach 25. The first chest's reward popup and gold payout go untested, so a regression there would pass unnoticed. The test should claim that chest and check the resulting gold and fetched state.

Right now the test claims a daily task's reward and waits until League.gold is gold + 300 and DayGuideDataManager's curBrisk is 25. It then switches to the Task tab, claims "Come back", and expects gold + 500. At 25 points the first chest, which the comment calls the 10-point chest, should already be unlocked, yet nothing clicks it. I'll insert the claim right after curBrisk reaches 25 and before switching tabs, so the chest is tested in the state that unlocks it. The test clicks Activity/Top/Reward/0 and checks that the goods popup shows "+500" in its first grid cell.

Then it clicks UIGoods/BtnSure and waits for gold to reach gold + 800 and for fetchArray[0] to be true. Checking the flag as well as the gold proves the chest is marked fetched, not just paid out. Because the chest adds 500 first, the later "Come back" expectation becomes gold + 1000. The tips and row-removal checks stay as they are.